The Tools tab has no reachable MICR test screen that tests can drive, and nothing checks that a MICR line typed into that screen is broken into its fields correctly. I want the MICR test screen to open from the Tools menu, and I want a test proving that a sample MICR line comes back with the right routing number, account number, check number and amount. Misreading MICR fields would put wrong check data into transactions, so this parsing needs coverage.

In the setup-and-admin tests, the `Answers` helper hooks the program's watchdog timer. On each tick of its own `Answerer` timer it walks every modal open form, records its caption and sets a `DialogResult` taken from the `Replies` dictionary, falling back to Cancel. That works for dialogs that only need an answer. It gives a test no way to act inside a screen before it is closed. The check-cashing tests already have a `Fill` hook that does this, so I'll add the same idea here as a public `Action(Of Form)`.

For each modal form, the tick copies `Fill` into a local, clears it, and runs it once on that form before setting the `DialogResult`. Clearing it first means a form the work opens, or the next tick, does not run it again. Unlike the check-cashing version I run the work inline rather than through `BeginInvoke`. The MICR screen only parses text into a results box and brings up no message boxes, so there is nothing for a later tick to answer. The work is tied to the first modal form the tick finds, so a test must set `Fill` only when the screen it wants is the next one to open.

The main form needs a handler for `mnuTestMICR` that opens `frmTestMICR` modally, and the test clicks it by name. Inside `Fill` the test puts a sample line into `txtProcess`, clicks `btnProcess` and copies `txtResults.Text` out before the screen closes. It then checks for the routing number 011000015, account 12345678, check number 004321 and an amount of 125.